In the method that releases a CGI worker from the used list, the local holding the matched worker is named `w2`. Next to the loop variable `w`, that name says nothing about what it holds. It should get a descriptive name so the release logic reads clearly, with behaviour unchanged.

The method loops over `_usedCgiWorker` and picks the first worker whose `optionalObject` is reference-equal to `spec.Specifier`. The comment above the check explains why that works: the id is boxed, and the same boxed object is stored in the specifier. The match goes into a local called `w2`. If it is non-null and the list still contains it, it is removed. The loop variable `w` and the outer `w2` look like two equal candidates, which hides the fact that `w2` is the chosen result.

I'm renaming `w2` to `usedWorker` in every place it appears: the declaration, the assignment inside the loop, the null check, the Contains call and the Remove call. I'm not touching the reference comparison or the redundant Contains guard, so the rename stays purely cosmetic. Since the variable is local, nothing outside the method needs updating. Any existing test of worker release should pass without changes.